The scene table keeps every stage definition inside one ever-growing method that also holds the menu and ending scenes. Each story's stages should live in its own place, so that filling in the later stories stays easy to find and review, with stage 1 behaving as it does now.

Today Scenes is a single static class. One method fills Table with the shared scenes, such as the one carrying IconLinkManager and the endImages size, and then ends with Stage(1, …), which hides obj_kumo2, obj_Ikarisaru, obj_BigMomo and howToPanel. Adding stages for the other stories there would bury them. I will make the class partial and replace the stage call with three calls, one per story, each declared as a partial void method and written out in its own file. A separate static class per story is the other option, but it would need Stage and Obj to be reachable from outside Scenes. Staying partial keeps them private. Partial methods also compile away if a story has no body yet.

The Crane and Hanasaka bodies start out empty. Stage 1 moves into Momotaro, and I drop howToPanel from its hide list. That Obj is probably declared inactive already through its false argument, but I still need to confirm this so its start state does not change. The calls run in story order. A test should build stage 1 through Build, check that it returns true, and check that its objects and initial visibility match what they are now.